The data request code has accumulated clutter and misspellings. A static dictionary field is never used. Two request handlers compute a paged-read result they never use, and it is the wrong type for one of them. A public coroutine is misspelled as "Abilityr". Clean these up, including the misspelled names in the remote data manager, so the code reads correctly. Behavior must stay the same.

In DataRequestAPIImp, the private static Dictionary<string, int> np is declared and, as far as I can tell, never read. The SZ106 and SZ107 handlers both cast retObj["info"] to ReadWithPage into a local r. SZ106 checks against List<Read> and SZ107 against DownloadUrl, so the cast looks mismatched at least for SZ107, and r appears unused afterwards. I'll confirm each has no later use before dropping it. The null check on retObj that follows stays as it is, so control flow does not change.

Renaming getAbilityrStatisticsTimestamp to getAbilityStatisticsTimestamp breaks every caller. Since coroutines are often started by name, I need to search for both direct calls and string-based StartCoroutine uses. I'm fixing the companion typos in RemoteDataManager at the same time: remoteTableTimstampsDic, remoteCallbaclFunction and the vague local study. remoteCallbackFunction is a public field, so any inspector-serialized value may be lost on rename and the scene or prefab assignments need checking. No new tests are needed beyond confirming the project compiles and that the ability-statistics fetch and the timestamp callback still fire.